In the UI status indicator class, the setters SetSick, SetHungry and SetHappy all name their boolean parameter isSad. This looks like copy-paste and misleads readers and IDE hints about what each flag means. Each parameter should be named for the state it controls.

Right now SetSick, SetHungry and SetHappy each take a parameter called isSad and pass it to SetImageState with their own image (_sickImage, _hungryImage, _happyImage). Only SetSad should use that name. The behaviour is correct, since each method toggles the right image. But anyone reading a call site or a tooltip sees "isSad" on the sick, hungry and happy setters, which invites confusion. I'll rename the parameters to isSick, isHungry and isHappy. That matches SetSad's pattern and the naming in SetImageState, whose flag is isOn.

This is part of a wider naming cleanup that also touches other places, such as constants and locals in the stats processor and misspelled fields in a building state. None of it changes logic. Callers pass these arguments by position, probably, so nothing else should need to change. I'd still search for named-argument calls that use isSad. A test adds little here; compiling and checking that each indicator still toggles is enough.